GetInvoicesEntities is documented as returning structured invoices with rows, VAT summaries and due dates, but the response type it declares and deserializes into does not appear to be the structured one from the models namespace. Callers should receive that structured model, so the entity data from the service is actually populated and usable rather than lost or mistyped.

The method sits in the JalnoRo.External namespace, builds an HttpClient, serializes the request, posts to "GetInvoicesEntities", deserializes the body with DeserializeJsonDatetimeSafe into GetInvoicesEntitiesExternalWebApiResponse and calls SetSuccessCheck. It names that type without qualification. A type declared in the enclosing namespace takes precedence over one brought in by a using directive, so if a same-named type exists directly in JalnoRo.External the unqualified name probably binds to it instead of the structured one in JalnoRo.External.Models. That would quietly hand callers a differently shaped object, and JSON fields it lacks would be dropped. I think that is what happens here, and it needs a check across the project.

I prefer fully qualifying the name as Models.GetInvoicesEntitiesExternalWebApiResponse, in the return type, the initial construction and the generic argument, over renaming or deleting the other type: it is a small, local fix and touches no other callers. The catch block still has to agree with the declared type, which also needs a look. Related cleanups elsewhere drop stale using directives for the Enums namespace. A test should deserialize a sample GetInvoicesEntities payload and assert that invoice rows, VAT summaries and due dates arrive populated and that SetSuccessCheck still sets IsValid correctly.